In a multi-point run, when a sample arrives but the scale does not advance, the program fails to build the frame it sends and reports KVNF without writing anything. It should instead send the frame carrying the currently selected scale, so the run keeps going.

Right now CTDSTorque starts as an empty string. Only the two branches after it, one of which selects the next scale after SampleSize is reached and another scale remains, assign it a value. When neither branch changes it, the assignment to ByteBuffer(5) tries to convert the empty string to a Byte. That conversion fails, the catch reports KVNF, and nothing goes out on the port. The old comment even says this is what happens. So during the ordinary middle samples of a scale, the acknowledgement frame is probably never sent.

The fix is to start CTDSTorque from ComScale.Text, the current scale, rather than an empty string. Any branch that moves to the next scale still overwrites it. I prefer this to adding an else branch, because the default then lives in one place. The comment needs updating to match. One edge case: if ComScale.Text is ever blank or not numeric, it would fail the same way, and that still needs a look. A test should send samples that do not complete a scale, then check that the frame is written with the current scale and that no KVNF appears.